In the event-provider code for the chemistry notification sink in the WelbeVo namespace, the remove accessors for InitConnection, NotifyCreated, NotifyDeleted, NotifyChanged, NotifyMoved and NotifyExchanged each declare the loop's helper variable on one line and assign it on the next. This is noisy and triggers a style warning suggesting the declaration and assignment be merged. I'd like these six spots tidied so the helper is declared where it is first assigned, with no change at all to how handlers are found, removed, or how connections are torn down.

Each of the six remove accessors reads m_aEventSinkHelpers.Count into count and walks the list by index. In each pass it declares an IChemNotifySink_SinkHelper named helper with no value, then on the next line casts m_aEventSinkHelpers[i] to that type and assigns it. After that, it checks whether that accessor's delegate field, such as m_NotifyMovedDelegate, is null or is not equal to eventHandler, and moves to the next item if so. The split form does nothing useful. The variable is never read before it is assigned, and it does not live outside the loop body.

The cause is only how the code is laid out. The declaration and the first assignment are always next to each other with nothing in between, so joining them into one initialized declaration gives exactly the same meaning. It is shorter and removes the analyzer hint. I will keep the explicit type name and not switch to var. Everything around these lines spells out types, and the cast already makes the target type clear, so changing to var would be a separate style choice that this task does not ask for. I also will not fold the six copies into one shared helper, even though the repeated code invites it. Each accessor touches a different delegate field, and reshaping that code is more risk than a cleanup should carry.

Edge cases do not change. The cast still runs at the same point, once per pass. If the list held an item of another type, the same invalid-cast exception would be thrown. The null and Equals check on the delegate field is not touched, so handlers that do not match are still skipped by the continue. The rest of each loop body, which probably unhooks the delegate and may remove the helper and unadvise the connection point, sits below the lines I am editing. I will leave it alone, but I should look at it to be sure nothing there relies on helper being declared earlier than its use.

Nothing else needs to change with this. The same pattern may appear in the add accessors or the dispose path, and that still needs a look. The request names only these six remove loops, so I will keep the edit to them and let the build confirm there are no other warnings of the same kind nearby.

Since the behaviour stays the same, the useful test is a regression check. It should attach a handler for each of the six events, remove it, and confirm it no longer fires. It should also confirm that removing a handler that was never added leaves the other subscriptions working. That proves the loops still match on delegate equality exactly as before.